In the daily loss config popup, the lock flag can stay set after the reset countdown is over. When the remaining reset time is zero or less on open, or the timer runs out, the popup should treat the lock as cleared, so the user isn't stuck in a locked state.

The setup routine returns early when `__remainTime_Reset <= 0`, and the comment says the buttons then keep whatever state the caller set. `_isLocked` keeps its old value too, so if it was true from an earlier lock it stays true even though no lock is active. The timer coroutine has the same gap. When `timeDiff.Ticks < 0`, it sets `_lbl_BtnConfirm.text` to "--:--", stops `COR_Timer_RemainReset` and returns, but never clears `_isLocked`. So the popup can show an expired countdown while still counting as locked.

The fix is to set `_isLocked = false` in both exit paths. The early-return path stays a plain return, so button state is still left to the caller. I still need to check how `_isLocked` is read elsewhere, for example whether confirm handling depends on it. Tests should cover opening the popup with zero and with negative remaining time, and letting a short countdown expire. In all three cases the popup should end up unlocked.